When a sequence entity's SequenceNumber1 counter is null, generating the next number throws instead of producing one. Reserving a block of numbers silently leaves the counter null, so the same numbers can be handed out again. A null counter should behave as 0.

Right now the single-number getter handles a null SequenceNumber1 by assigning default(Int64?), which keeps it null. It then calls .Value on it, and that throws. The existing comment relies on CreateNew starting the counter at 0, but any record whose counter is null still breaks. The block-reservation method copies SequenceNumber1.Value into tempSequenceNumber only when the counter has a value. It then does SequenceNumber1 + cnt, and with lifted addition that stays null, so nothing is actually reserved. The other getters already read a null counter as 0, and I want these two to agree with that.

The simplest fix is to treat null as 0 in both places rather than throw or change CreateNew. In the single getter a null counter moves to 1. In the block method I base the new value on tempSequenceNumber, which probably starts at 0 when there is no value; I still need to check its declaration. Tests should cover three things: a null counter gives "1" and leaves the counter at 1, a null counter plus cnt leaves it at cnt, and a non-null counter behaves as it does today.